The helper that wraps negative results in brackets is named IsNegative. That reads like a yes/no check, but it returns the result text with brackets added. Readers of PerformOperation and the bracket-stripping comment get misled. The name should say what it does, with no change in behaviour.

IsNegative takes the formatted result string. It looks only at the first character, and when that is a minus it returns the text wrapped in brackets. PerformOperation calls it as the last step, after turning dots into commas. ExtractNumbersAndOperator later strips the brackets again so the value can be parsed as a signed number. The trouble is that a name starting with "Is" promises a boolean predicate. A reader seeing "result = IsNegative(result)" could reasonably think it returns a flag, or wonder why a check is assigned back into a string. I am renaming it to BracketNegative, which describes the transformation. I am not splitting it into a predicate plus a separate wrapping step, because that would restructure a small private helper for no functional gain.

The method is private static, so the only references to update are probably in this class. There is the call in PerformOperation and the comment in ExtractNumbersAndOperator that names it. I still need to search the project for any remaining mentions. Behaviour stays identical. Existing tests of negative results showing as bracketed, and of bracketed values parsing back, should pass unchanged.